A Marsform skirmish map (a user-made .mform file) should load into the mission scene and be playable. It fails today because the scene setup assumes every level has its own folder under the DLC's Levels directory. A Marsform map has no such folder, so it cannot provide colour-correction settings. For such a map, the camera should keep its own default grading and the scene should still come up with its developer tools. Levels that do have a folder should keep their colour correction and its editor exactly as before.

Right now the scene setup always adds a ColorCorrectionManager to the main camera, along with its SCurveContrast and BrightnessContrastGamma effects. The comment says the manager reads its file at Start, probably from the level's folder under StreamingAssets/DLC/<dlcName>/Levels/<level>. The setup also always adds a ColorCorrectionEditor to the DevTools object and points it at that manager. A Marsform map keeps nothing in such a folder, so the manager would look for a file that does not exist. I still need to check exactly how it fails there. Whatever the failure is, there is no level grading to apply.

My fix is to check for the level folder with Directory.Exists. I build the path from LevelName.Instance.dlcName and LevelName.Instance.level. I add the manager, its two camera effects and the editor only when that folder exists. Otherwise grading stays null and the camera keeps its own grading. I prefer testing for the folder over testing for skirmish mode with a non-Campaign DLC, which is the test the Waves setup uses elsewhere. The folder test describes the real requirement, which is a place to keep the grading file. The alternative would be teaching the manager to tolerate a missing file, but then the editor would offer to edit settings the level has nowhere to save.

Several other places change together with this one. Environment has to accept the Marsform base bundle. Waves has to skip the built-in spawners, because UGCManager builds its own. UGCManager also turns the map's crystals into resource fields. Tests should pin down two cases. A Marsform map leaves the camera with no ColorCorrectionManager and DevTools with no ColorCorrectionEditor. A campaign level still gets all four components, with the editor's manager set.